The calls to CreateBaseComponentAsync mix named arguments with a positional type GUID string, which reads inconsistently and ties each call to the helper's parameter names. Make these call sites plain positional calls, keeping exactly what each one creates and passes.

Today the action group factory passes repository, parent, rootComponentGuid, id, systemName and cancellation by name, but the type GUID string "acb72e3e-…" goes in positionally, between id and systemName. C# only accepts that because every named argument happens to sit at its own position, so the names add no meaning. They also make the call break if a parameter is renamed. The application factory has the same shape with parent: null and rootComponentGuid: null. I am making every argument positional, in the same order, instead of naming the GUID too. That matches how other callers probably invoke the helper and drops the dependence on parameter names.

Behaviour must not move. The group still reads parent.RootComponentID, so a null parent still throws before anything is created. The application still passes null for parent and root and keeps ConfigureAwait(false). Other callers of the helper with the same mix need the same treatment, which still needs a look. Existing tests that a group inherits its parent's root ID and that an application has none should keep passing unchanged.